The command-line report runner has no way to produce a client mailing list. I want to pass a set of client codes and get the mailing-client file written to the work database, with a clear success or failure exit code, so mailings can be scripted.

The program dispatches on args(2) in a Select Case, with options like "orderlist" that build a GReportClient report and report success. There is no branch for mailing lists, so anyone needing one has to go through the interactive application. The building blocks probably already exist: GRC can create the mailing client table and copy a GGCLient.GClient into a GReportClient.GMailingClient, and GGC.FindClient looks up a client by company code and client code. I add a "mailing" case that recreates the table and then, for each code after args(2), finds the client, copies it, and adds the record. The results are chained with AndAlso into ok.

Because of the AndAlso chain, one unknown code stops every later lookup from running, and the whole run fails. For a scripted job that seems acceptable. I print where MailingClient.csv lands under GPath\workdb and return 0 or 1. Passing no codes should still produce an empty table and ok = True. I still need to check that the CSV really is written to that path. A test should pin down the exit code for valid and invalid codes.